Parsing a reference in data that no member owns throws a null reference exception. This happens because the parser assumes a current member always exists. Such data should parse cleanly and return the reference. Ownership and referenced-member bookkeeping should still happen whenever a member is present.

In the reference branch, the parser builds a TReference from Context.DataCache and the value. It then compares Ref.MemberName with Context.Member.Key to skip self-references, sets ParrentMemberName inside that block, and finally adds the name to Context.Member.ReferencedMembers without any condition. Both places dereference Context.Member. When the parse runs without an owning member, Context is probably built for standalone data and Member is null, so the first comparison already fails.

I want the parse to go ahead in that case, not require a member. So I guard the ownership block with a null check on Context.Member before the key comparison, and use a null-conditional on the ReferencedMembers add. That keeps the current behavior exactly when a member exists, self-references included. With no member, the reference gets no parent and nothing is recorded, which seems right because there is nothing to record into. The code inside the ownership block probably also touches Context.Member, and the outer guard covers it. A test should parse a reference with Member null and expect a returned TReference with no exception. It should also check that a member-owned self-reference is still added to ReferencedMembers without a parent.